When a case's physical paper documents have been destroyed, there is no way to record that on the case today. Users need a bulk operation that marks a given set of cases as having their physical documents deleted and returns which cases were updated. The flag must be readable afterwards on each case.

The case repository can already list cases that are due for deletion through GetCaseDeleteList, filtered by contact and a cutoff date. Nothing follows on from that list, though. Once the paper originals are shredded, the case holds no record of it, so the same cases probably keep appearing as pending work. I plan to add an IsPhysicalDocumentsDeleted flag to the case and a repository method, CasesSetIsPhysicalDocumentsDeleted, that accepts a list of case Guids and returns the ids it actually marked. Returning the ids lets the caller detect unknown or skipped cases instead of trusting a bare count. The persistence mapping and schema for the new column still need a look, and so does whether GetCaseDeleteList should then exclude flagged cases.

For the test, I extend the existing scenario. Right after the June cutoff returns no cases, I mark Case1002 and assert that the returned collection equals exactly that id. Then I reload it with cases.Get and check that the flag is true, which shows the change was persisted and not just reported.